The J05 job test bundles two jobs: saving and reloading a slot, and wiping all saves with key 5. The wipe check is thin, since it only looks at slot data and the save name. Wiping needs its own focused coverage, including the settings data and what the menu shows afterwards, so that each test names one behaviour.

J05 enters the road side and saves with key 4. It opens the main menu and checks that the first slot label starts with "save1: Savegame 1: (Save at ". After that it reloads roadSide, presses 5 and asserts that neither customData nor saveName is still saved. The final part is a rule about wiping, not the save-and-reload job. It also never checks settingsData, and it never checks that the menu label goes back to the empty-slot text.

My plan is to strip the wipe tail out of J05 and rename the test to J05_Key4SavesTheSlotAndItsLabelAndKey3ReloadsIt. The rest of J05 stays as it is. The wipe then gets its own test, Key5WipesTheSlotsTheirLabelsAndTheSettings, in the rule tests. That test saves a slot and saves settings by pressing Esc twice, then asserts that all three keys exist before key 5 and that none remain after it. It finishes by loading mainMenu, clicking, and checking that the first label reads exactly "save1: Savegame 1: Create new savegame". That pins down that the label is wiped too, not only the data.